The dynamic type builder helpers carry needless ceremony. Convenience overloads declare local variables only to receive out parameters they never use, and a freshly created module builder is stored in a local just so it can be returned on the next line. I would like this tidied into idiomatic modern C#. Behaviour and public signatures must stay exactly the same, so readers are not misled into thinking those values matter.

Both convenience overloads, GetTypeBuilder(typeName, moduleBuilder) and GetModuleBuilder(assemblyName, baseFolderToSave, assemblyVersion), declare a local, a ConstructorBuilder in one and an AssemblyBuilder in the other. They pass it as the out argument to the fuller overload and never read it again. C# discards say this directly, so I'll switch both calls to out _ and drop the declarations. In the overload that defines the dynamic assembly, moduleBuilder is assigned and returned immediately, so returning the result of DefineDynamicModule(assemblyToBuild.Name) directly is equivalent. I'll keep the comment saying the module takes the assembly's simple name. The assemblyBuilder out parameter is still assigned before that return, so callers of that overload get the same value.

I'm not touching the more general overloads, their parameter order, or the defaultConstructor argument of true. This is purely cosmetic. Overload resolution is unaffected because a discard binds to the same out parameter type. Other files in the same sweep get the same kind of tidy-up, for example inlining temporaries and renaming a dictionary from b to values in the predict path. No new behaviour needs testing, but the existing tests that build dynamic types and modules should still pass. They should confirm that the convenience overloads still return a usable TypeBuilder and ModuleBuilder.